Multiplayer ghost state goes stale and item pickups resolve wrongly. When another player's enemy or floor-item count changes, the old ghost objects stay in the scene, and once a player has no items left on the floor the others never drop their copies. Picking up another player's item is refused at once, before the owner has answered, so nothing is added to the inventory. The player script also fails when no gamepad is connected. Ghosts should always match what the other player last sent, pickups should wait for the owner's answer, and play without a gamepad should simply stop input.

In AMultiplayerObjectScript, CreateAllEnemyGhosts and the interactables branch replace AnotherPlayerEnemyGhosts and AllOtherPlayersInteractables with fresh arrays when the size changes. The old GameObjects are never destroyed, so they pile up. On the sending side, AllFloorInteractablesData is only filled when "Interactable" objects exist. Once a player's floor is empty, the previous array probably keeps going out and the others never see a zero length. The test harness has the same flaw: it only sets the field when items.Count > 0. I plan to destroy the old entries before reallocating, always reset TheData.AllFloorInteractablesData to an empty array before filling it, and have the harness always write the array.

The pickup refusal comes from the response method's bare else. That branch was meant for the localhost server case, but it also runs on a non-local ghost, so the requester gets an immediate RespondOk of false. I will limit it to isLocalPlayer. The real owner's answer then arrives through CmdResponseItemPickup, and the harness gets a "remote-answer" command to send it. GetGhostObjectOfID can return null once a ghost is gone, so the Cmd/Rpc calls use null-conditional access instead of throwing. DoAddAndDestroyLatestInteractable should add to the inventory only if TheLatestInteractable still exists, and its message should say that. Other callers of these paths probably need a look.

In PlayerScript's update, Gamepad.current is dereferenced without a check. I will return early after the triangle-prompt timer when it is null, so that timer keeps running. The inventory block also reuses DpadLeft, DpadRight and XButton, whose pressed-edge state is shared with other code in the same frame. Giving it its own instances avoids cross-talk.

Tests should pin down three things. First, the movement test sets Gamepad.current to null, runs a frame, and checks that the position stays at (4,0,0). Second, the ghost test sends two enemies and two items, expects two SelfDestructScript objects (probably the enemy ghosts) and two "InteractableOtherPlayer" tags, then sends an empty remote and expects zero of each, plus an empty local AllFloorInteractablesData. Third, the pickup test checks that the item stays until the remote answers true, then that it is gone and the count is 3 rather than 2.